Replaying a won level 30 from the win popup loads level 29 instead of level 30 again. Also, milestone analytics events fire only for the first map's levels, because later maps have larger level numbers. Replay should load the level just won, and milestones should fire within every map.

Today the replay handler always sets LEVEL to LEVEL minus one. The comment explains why: saveData has already advanced LEVEL on a win, so stepping back gives the same level again. The comment change says a map's level 30 is not advanced, so the unconditional step back sends the player one level too far back. I'll guard the decrement with levelStandrad < 30. That leaves the other levels alone and avoids touching saveData's advance logic. I still need to check that levelStandrad holds the level's place within the map, as the guard assumes.

The milestone switch compares the raw LEVEL value, so case 5 and the others only match in the first map. Mapping level to (level - 1) % 30 + 1 gives a place from 1 to 30 in every map, assuming 30 levels per map. The test should win level 30 with the world already passed, tap replay, and check that LEVEL is still 30 and the level-30 boss loads again.